When the shield (SD) is at 0, the "sd_break" sound replays on every stat refresh, up to ten times a second, instead of once. Starting the dungeon timer also sets no end time or display format, so the countdown cannot track when it should finish. The sound should play once per break and again only after the shield has recovered, and the timer should know its end time.

In the refresh that writes HP, MP and SD to the UI, the check for ENTITY_PROP_SD == 0 calls AudioOptionComponent.Instance.PlaySkill("sd_break") every time it runs. Nothing records that the break has already been announced, so the sound stacks as long as the shield stays empty. I'll add a bool field, sdBroken, next to printTimer. The sound plays only when SD is 0 and the flag is false. The flag is then set, and any refresh with SD above 0 clears it. A later break therefore plays again, and a shield that sits at 0 stays silent. A test should cover several refreshes at 0 (one play), a rise above 0 and a second drop (a second play), and a first refresh that arrives already at 0 (one play).

In the timer setup, the stored span and visibility are set, but no end time is recorded. I'll set timerOverTime to TimeHelper.ClientNow() plus timespan.TotalMilliseconds, and fubenTimerFormatStr to "{0:m\\:s}". The tick code probably reads both fields, but that still needs a look. The first text written at setup still uses unpadded Minutes and Seconds and drops hours.